Purchases do not work: the store is set up with its products but never started, so it never reports itself ready. Also, payment takes its order id from the crystal shop, while purchases now start from the sale offer screen. Both must work.

Right now the setup method fills a configurationBuilder with one AddProduct per product, with its store IDs, and then returns. Nothing hands that builder to UnityPurchasing. So OnInitialized never fires, mStoreController stays unset, and every later purchase call has no controller to use. The fix is to call UnityPurchasing.Initialize(this, configurationBuilder) once, right after the product loop, so that every product is registered before the store starts. PurchaserManager already implements IStoreListener, so passing this is enough for OnInitialized and the failure callback to arrive. I also drop the unused UnityEngine.UI using.

In the pay path, the method reads OrderId from the screen that UIManager.getUIByType returns and passes it to MRUC.Instance.Pay with the amount and the callbacks. It still casts that screen to MRCrystalShop and asks for MRUIType.UICrystalShop. The order id now belongs to MRUISaleOffer, so I look up MRUIType.UISaleOffer and cast to that type. It is a hard cast, and the id is read straight after it. I still need to check that every caller of this path runs with the sale offer screen loaded and its OrderId already set. A test should check two things: that OnInitialized is reached once the products are added, and that Pay receives the sale offer's order id.